The order-process menu handlers on FrmMDI are spread across several partial-class files. The stock-transfer and invoice handlers sit apart from the other order-process handlers, which makes it hard to see every TranType, sub-type and menu key combination in one place. Gather the order-process handlers into one location so they can be read and checked together. Every menu item must keep opening FrmOrderProcess exactly as it does today.

In this file, mnuOrderProcessSTN_Click and mnuOrderProcessINV_Click each create an FrmOrderProcess with FrmMDI as its MDI parent. They set TranType and gstrSubTranType before Show: "STN"/"ST" for stock transfer and "INV"/"IN" for invoice. They set strMnuItem to their own menu names and a window title, then restore the cursor and call disableMenus with the sender cast to MenuItem. Near these handlers, other order-process handlers (mnuSTNOrderProcess, mnuIN, the stockist and retailer ones, and the cash memo one) live in different partial files. They use a different style and pass TranType "INV" with sub-types like "GS", "IN", "02", "01" and "IC". Reviewing them side by side is the point.

I am taking these two handlers out of this file rather than editing them in place. Because FrmMDI is a partial class, each Sub must be declared only once across all the files. Whatever now handles mnuOrderProcessSTN and mnuOrderProcessINV still needs a look to confirm the clicks stay wired and are not handled twice. I won't normalise the values while moving. The STN handler here passes "STN"/"ST", while mnuSTNOrderProcess passes "INV"/"GS", and that difference may matter to FrmOrderProcess. A test should click each order-process menu item and assert the form's TranType, gstrSubTranType, strMnuItem and title match what they are now.